The data-layer test suite pins some cases we have not agreed on as intended behaviour. Examples are the day-record display limit for a company code that does not exist ("NONE" expecting 45 days) and the email delivery summary's mapping from delivery and document status codes to status groups. Trim these so the suite only asserts behaviour we mean to keep and stays a reliable signal.

DayRecordDisplayLimitIsTodayLessTheCompanysDays checks C1 at 30 days and C2 at 45, plus a "NONE" case that also expects 45. That last case treats an unknown company as if a 45-day fallback were specified, and it probably only matches by coincidence with C2's setting. DeliveryStatusGroups pins exact StatusGroup values from GetEmailReportSummary for status codes 2001, 2002, 2003 and 9999, and for document status 9100. It reads as a lookup table copied from the current mapping, not a stated rule. I drop the "NONE" row and the whole DeliveryStatusGroups theory. The C1 and C2 rows and the other summary tests stay as they are.

I am not rewriting these to match what the code does today. That would just lock in behaviour nobody has signed off on. The same pruning applies elsewhere in the suite, and one certificate-detail test is added. Once the unknown-company fallback and the grouping rules are settled, each should get its own test that states the rule directly.